The speaker volume slider's ValueChanged handler is named trackBar_Incoming_ValueChanged, which doesn't match the control it serves, trackBar_Spk, or its sibling trackBar_Mic_ValueChanged. The handler should be named after the speaker slider so readers can find and trust it.

Right now trackBar_Spk.ValueChanged is wired to a method called trackBar_Incoming_ValueChanged. The body reads trackBar_Spk.Value and carries a speaker volume test comment, so it is plainly the speaker handler. Only the name is off, while the microphone slider already uses trackBar_Mic_ValueChanged. The comment above the wiring says both handlers also run on reloads through setDeviceVolume that change a slider value, apply the volume and write it back to the registry. That makes them worth reading closely, and the mismatched name gets in the way. I'll rename the method to trackBar_Spk_ValueChanged and update the single subscription to it. Behaviour stays the same.

This belongs with a wider naming cleanup. OnButtonClick becomes OnItemClick, the tray double-click gets its own handler name, and misnamed locals are fixed. Since it's private, I'll still check whether a designer file or any other code refers to the old name. If something does and I miss it, the build breaks. There's nothing new for a test to cover. A build and a quick slider check are enough.